The test for a refused engine start relies on the program's empty key to trigger the refusal. An empty key is no longer a reliable way to reach that refusal. The test should still show the licence message and "NC", with no step run, for every tile case.

Today RefusedStartShowsLicenceMessageAndNC builds a form with NewInputForm and leaves the program's empty key in place. Its summary says this is what makes the engine refuse the start. The key-reading code in Helper is changing to take the first two characters with sSrc.Substring(0, 2) instead of Left. Substring does not tolerate a string that short, so an empty key would probably end in an exception before the engine can give its licence message. EngineJobTests drops its empty-key row for the same reason. I could have the test expect that exception, but then it would stop testing what it is about: the engine's refusal shown to the user.

So I give the form an explicit wrong key, "0123456789ABCDEF", through oForm.SecurityKey. I choose one long enough to get through the key reading, and I still need to confirm that property can be set on frmMAIN from the test. I also reword the summary to say "a wrong key". Every theory row, including the Euroven PDF tile and the propose-type case, should still pin down three things: the licence message, "NC", and that no step runs on the unstarted engine.